Checking courier availability through DPD (SprawdzDostepnoscKuriera) can fail with an exception when the DPD integration data cannot be loaded, for example when no database is reachable. Callers should instead get an ordinary error result with a clear message that names the DPD integration data as the cause, so they do not crash.

Other DPD calls such as NadajPrzesylki and PobierzProtokoly wrap their work in a try and turn any exception into a "Nieokreślony błąd" result. SprawdzDostepnoscKuriera probably reads the firm's integration data through SqlClient before it contacts the service, and when that read fails the exception escapes to the caller. The fix I want is to catch the failed load and return an error result. A generic "Nieokreślony błąd" would hide the cause. A specific message, "Nie udało się pobrać danych integracji DPD", tells the user that the DPD configuration is missing or unreachable, not that the courier service itself failed. I still need to check how the method loads the data, so that I catch exactly that failure.

The test environment has no SQL Server, so the load fails on its own and no mocking is needed. The test calls SprawdzDostepnoscKuriera with "PL" and "02-274". It asserts that no exception reaches it, that HasErrors is true, and that ErrorText equals that message exactly, so any later change to the wording is caught. The test depends on the database being unreachable. If a test environment ever has SQL Server, the test will need a different way to make the load fail.